The upgrade-level switch in PowerManager matches raw integers such as 0, 1 and 7 against upgrade types. Nothing ties these numbers to the garage's upgrade ids, so a reorder or mismatch goes unnoticed. Each case should name the upgrade it handles while keeping today's mapping.

Right now the switch on uptype matches literal numbers. 0 bumps nosL, 1 turboL, 2 exhaustL, 3 brakeL, 4 engineL and 5 gearL. After that the order jumps: 6 is steeringL and sits at the very end, 7 is weightL, 8 is wheelsL and 9 is fuelL. That jump is easy to misread. The wheels counter is also called by a different name from the upgrade it tracks. I want each case to use the upgrade ids that GarageController already uses for these types, so the level counters follow that single definition. Writing local constants in PowerManager would just copy the numbers a second time.

I have to check that each GarageController id equals the literal it replaces: Steering must be 6, Weight 7, Tire 8 and Fuel 9. Otherwise saved levels would land on the wrong counter. The ids also have to be compile-time constants, because a switch case needs one. A test should check that every id raises exactly its own counter, and that steering still maps from 6.